The legal-report parsing code keeps calling every regex result collection `mensajes` ("messages"), whether it holds the names of property holders, the start of each charge on a property, or the notaries cited in a charge. The name says nothing about the contents and suggests these are some kind of messages, which makes the long regex-driven methods harder to follow and review. Give each of these collections a name that says what it holds, so readers can tell the blocks apart at a glance. Parsing results must stay exactly as they are.

Several places in this namespace follow one pattern: test a large regex with IsMatch, and if it matches, run the same regex through Regex.Matches, store the MatchCollection in a local called `mensajes`, then loop over it. The loops do quite different jobs. One pair pulls holder names out of text that starts with Don, Doña or D., or that follows "Los esposos", "Los consortes", "casado/a con" or " y ", and then trims newlines and trailing commas off each one to build mTitular. Another breaks a block of charges into pieces, each starting at a keyword such as Hipoteca, Afección, Anotación, Servidumbre or Condición resolutoria, and hands each piece on as CargaPorSeparar. The last two pick notary names after "Notario:", "Modificada ante" or "ante el Notario de ..." and add them to pNotario with "; " between them.

The trouble is only in naming. `mensajes` looks like a name copied from one block to the next and never adjusted, and it hides what each collection means. In methods that are mostly dense regex literals, the variable name is the one clue a reader gets about what the loop goes over, so it should carry that meaning.

I will rename each collection after what it holds. Both holder-name loops get `nombresTitulares`. The charge-splitting loop gets `inicioCargas`, since every match begins where a charge starts. Both notary loops get `notariosCarga`. I am keeping Spanish to match the other identifiers nearby (mTitular, CargaPorSeparar, pNotario, pText). I thought about going further, for example pulling each duplicated pattern into one shared compiled Regex or dropping the IsMatch check that comes before most Matches calls, since most of these regex literals are written out twice. That would change more than the naming and could change behavior if the two copies ever drift apart, so I am leaving it for separate work. Only the declaration and the foreach that reads it change. The regex text, the options and the bodies of the loops stay the same.

The thing to watch is C#'s scoping rule. A local cannot reuse a name already declared in an enclosing scope, and two sibling blocks may share a name. Both notary loops will be called `notariosCarga`, and each sits in its own if block, so that is allowed. The holder-name pair is in two spots too, and the first one is nested inside an outer foreach whose variable is `m`. I still need to confirm that no enclosing method already has a local or parameter named `nombresTitulares`, `inicioCargas` or `notariosCarga`, and that none of those blocks is nested inside another that uses the same name. The compiler will catch any clash.

Nothing else needs to change. These are locals, so no callers, fields or public signatures are affected. I should still search the file for any other `mensajes` that does the same job and rename it in the same way, so the old name is not left in some places and replaced in others.

For testing, behavior must not move at all. Existing tests over sample registry texts should give the same holder list, the same split into charges and the same pNotario string as before. If no such tests exist, it is worth adding one that covers all three extractions on a small sample and pins the output exactly. That gives me proof that the rename left the parsing untouched, and it protects later cleanups of the duplicated patterns.